The LPR role's parking zone work (045) cannot be expressed in the shared enumerations yet. There is no entity type for LPR parking zones or hotlist rules. There are no operator requests to reset a zone's inventory or to enforce its in-lot violations. There are no event types for an inventory reset or for a zone reaching its capacity threshold. These need adding so the new events and requests can be typed.

The enumerations file covers entity types up to Zone. The request enum holds only None and PtzCommand. The event types have ParkingAreaParked at 9720 followed by ParkingAreaExit, and ParkingSessionStart pinned at 9731. The new event classes probably set their Type to ParkingZoneInventoryReset and ParkingZoneCapacityThresholdReached, and IBOLprHotlistRule needs an entity type, so the enum members have to exist first. I will append Lpr and LprHotlistRule at the end of the entity enum. I will append ResetRequested and EnforceRequested after PtzCommand. Adding at the end keeps every existing ordinal, which matters if those values are stored.

For the event types, the two new members go right after ParkingAreaExit. They take implicit values 9722 and 9723, which stays below the explicit 9731. So no existing event value shifts, and I avoid picking arbitrary explicit numbers. A test should pin those two numeric values, check that ParkingSessionStart is still 9731, and confirm that the existing entity and request members keep their ordinals. Any switch over these enums elsewhere probably needs a look.